When I edit an existing invoice and delete one of its saved lines, the deletion is lost. The line is dropped locally, so nothing is sent to the server and the line is still on the invoice after saving. Deleting a saved line must remove it from the invoice on the server, and the total must update to match.

Today the delete button in the line adapter sets `_item.IsDeleted = true` and then removes the item from `UpdatedOderlineItems` before rebinding. That works for a line that has never been saved. For a saved line it is wrong: the request builder only sees the lines in that list, so the deletion is never sent to the server. The fix is to remove the item only when `_item.Id == 0`. A saved line stays in the list, flagged `IsDeleted`, so the save can emit a deletion for it. The result path in the activity needs the same rule.

Because deleted lines now stay in the list, `BindInvoiceLineData` has to filter them out. That covers both the emptiness check and what it hands to the adapter. Otherwise a deleted row would still show.

The request builder has two bugs that need fixing alongside this. First, its `IsEdited` condition uses `||`, so deleted lines can get marked as edited. Second, the deletion tuple puts `ProductId` in the id slot where it should use the line's `Id`.

A test should cover editing an invoice that already has a saved extra line, deleting that line from the list, and saving. It should then check that only the remaining line shows and that the server total drops to match.